The NativeDevice wrapper around the native session is cluttered with noise that makes it harder to read and review. Void methods end with a bare trailing return, and the read accessors copy the native call's result into a local only to return it at once. The file should be cleaned up into plain, idiomatic C#. Public signatures and runtime behaviour must stay exactly the same, so callers and the interop layer are unaffected.

Each void member of NativeDevice ends in a redundant `return;`: the creation routine that fills `session->Buffer`, `Capacity` and `Rate`, plus `Destroy`, `Close`, `PushSamples`, `Flush`, `Dispose(bool)` and `Dispose()`. `ReadFront`, `ReadBack`, `ReadStoredCount` and `ReadTotal` each put the `NativeMethods` result into a local named `result` and return it. None of this changes what runs. I am dropping the trailing returns and returning the native call directly. The same cleanup is happening in TimeConverter, where a `(long)` cast on `GetTimeMilliseconds()` is also going. That is probably safe only if the method already returns long, so the signature needs a look before I rely on it. Nothing here touches the native boundary, so I am deliberately leaving the unsafe pointer handling and the `MarshalAs(UnmanagedType.U1)` attribute on `Dispose(bool)` alone.

The risk is low because every edit preserves the order and arguments of the native calls. The `this.session != null` guard in `Destroy` and the disposing branches stay as they are. No other code has to change, since signatures are untouched. A test should pin down that the read accessors still pass through whatever the native layer reports. It should also confirm that disposing twice stays harmless, because `Destroy` nulls `session` after freeing it.